The widget's preferred-size and paint code no longer builds now that widgets use System.Drawing.Size and the frame style type TFrameTypeExt. The viewport's preferred size cannot be added into the calculated size, and the frame check refers to a stale enum. These paths need to compile and behave as before.

When computing the preferred size, the code adds the viewport's preferred size plus two vertical spacings into calcSize. It does this by calling an in-place calcSize.Add(ref calcSize, width, height) helper. With Size now being System.Drawing.Size, that helper is probably unavailable. The straightforward replacement is the Size + Size operator with a new Size built from childSize.Width and childSize.Height + _vertSpacing * 2. That form is standard, keeps the same arithmetic, and needs no extension method. I should probably check that _vertSpacing is an int, since the Size constructor takes ints.

In OnExpose, _frameType is already declared as TFrameTypeExt in XrwCore, so comparing it to TFrameType.None is a type mismatch. Comparing it to TFrameTypeExt.None keeps the rule that no frame is drawn when the type is None. A test should check that the preferred height includes exactly two spacings around the viewport and that a None frame draws nothing.